The cross team duel test covers the whole flow up to the matched teams' heads: matching a map from the team screen and opening the match screen with both sides' heads. It stops there. Nothing checks what the player sees when the fight ends. Extend the test so that the fight's result message (93_8) is received and the result screen is checked. The screen should show won rather than lost, and list each fighter's name, kills, deaths and coins. That way a broken result screen is caught like the rest of the duel flow.

The test opens the team screen and runs the player, matches the duel's map, then feeds 93_6 and checks the heads under headEnemy. A side of two shows two heads, so headEnemy/2 is inactive. After that it closes CrossTeamDuelMatchOkView and TeamView. The result message 93_8 is never sent, so CrossTeamDuelResultView is not exercised at all.

I'll add a Receive(93, 8, ...) after the heads checks and before the closes. I'm building the payload by hand, and the field order has to match what the view's reader expects. My reading is a result byte (1 for a win) and a short count of fighters (1). Then for each fighter come a ulong id, the name, a byte, a ushort, the kills and deaths bytes (2 and 0), a uint of coins (30) and a trailing byte. The meaning of the unnamed byte fields is my inference, so I still need to check the order against the 93_8 parsing. If the layout is off, the reader will go out of step and the test will fail in a confusing way.

From the view's gameObject I'll assert three things. The "win" child is active and "lose" is inactive, so both branches of the toggle are pinned. The "list" text equals "Hero 2/0 +30\n", which fixes the line format: name, kills/deaths, plus coins, and a newline per fighter. One fighter keeps the expected string simple but still checks the per-row separator. I'll close the result view before the other two so that no singleton state leaks into later tests. The test's name and summary grow to describe the result screen. No other code needs to change.